The test form that talks to the device misreports what happens. When the heartbeat send or the second send fails, the box still shows "发送成功" after the exception message, so a failed connection looks like a success. The sockets these handlers create are never released, so repeated clicks leave connections behind. The process-listing routine also appends the box's whole current text to itself before each process id, so the output doubles for every matching process and quickly fills up. The box should report success only on real success, clean up after each send, and list each process id once.

Right now both send handlers build a TCP Socket, read the IP and port from ConfigurationManager.AppSettings with fallbacks, then connect and send inside a try. The success text is appended after the try/catch. In the heartbeat handler that means "发送成功" always follows whatever the catch wrote. In the second handler the line "发送成功" plus resultStr plus the sent data is appended the same way. A parse error, a refused connection or a send failure therefore produces the error and a success claim together. Neither handler closes or disposes its socket, so each click leaks one.

For the message, the smallest correct fix is to move the success append to the end of the try body, so the line only runs when nothing threw. I considered a bool flag checked after the catch, but moving the line says the same thing with less state. For the socket, I'll use a using declaration on the Socket local. The other files in this change use the same C# 8 form for streams, so it fits, and it disposes the socket on both the normal and the exception path without adding a finally. The socket has to be created outside the try already, so the using declaration scopes it to the handler, which is what we want. In the second handler the disposal happens after the read loop and the final text update, which is fine because resultStr is already a string by then.

The process loop currently sets richTextBox1.Text to Text + Text + process.Id + "\n". That self-append is the doubling. It should be Text + process.Id + "\n". The Trace lines and the currentProcess comparison after it stay as they are. I'm not touching the rest of that routine's logic.

Edge cases: a failure partway through the receive loop in the second handler now shows only the exception, not a partial resultStr with a success label. A test should pin down a few things. Pointing DeviceIp at an unreachable address must show only the exception text and no "发送成功". A reachable endpoint should show the success text once. Clicking repeatedly should not pile up open sockets. With several matching processes, the box should hold one id per line with no repeated blocks.